The type-check helpers in the Json namespace (IsInt, IsLong, IsBool, IsDouble, IsString taking a Type) each compare the type name against the same primitive type name twice, joined with ||. The repeated comparison is dead code. It makes a reader wonder whether a second type, such as a nullable or unsigned variant, was meant to be checked, and it clutters simple predicates. Please tidy these checks so each one states its intent once. What each method accepts and rejects should not change.

Each Type-based predicate reads t.Name and does an ordinal string.Compare against a primitive's Name. IsInt checks int, then int again, then short. IsLong, IsBool, IsDouble and IsString each OR together two identical comparisons. Since x || x equals x for these side-effect-free comparisons, the duplicates change no result. They only make the code longer and raise the question of whether some other type was meant to be in the list.

I'm tempted to fill the second slot with what was perhaps intended, for example adding ushort or byte to IsInt, or Int64-like aliases to IsLong. I'm choosing not to. That would change which types the serializer treats as ints or longs, and it could affect callers elsewhere that I'd need to review first. The request here is cleanup that preserves behaviour. I'll also keep the name-based string.Compare style rather than switching to t == typeof(int). Comparing by Name matches types from any namespace that share a short name, and comparing by identity would not, so that change also needs a separate look. So IsInt keeps its int and short comparisons with the duplicate dropped, and the other four become a single return of one comparison.

Nothing else needs to change. The object overloads probably delegate to these and keep their behaviour. A test should pin down that IsInt is true for int and short and false for long. It should also check that IsLong, IsBool, IsDouble and IsString are each true only for their own type and false for the others, including short for IsLong, so the cleanup can't quietly change coverage.